The button-highlighting methods in MainWindow (the tree/treemap mode toggle, the largest/oldest list toggle, and the language buttons) each declare local aliases such as `white` and `transparent` that only hold `Brushes.White` and `Brushes.Transparent`. The aliases add noise and make the three methods read slightly differently from one another: one already uses `Brushes.Transparent` directly while its neighbours use a local. I'd like these methods tidied so they refer to the standard brushes directly and read consistently. Button appearance and behaviour must stay exactly the same.

In `UpdateModeButtons`, `UpdateListModeButtons` and `UpdateLangButtons`, each method builds an `active` teal brush, pulls a theme brush from `Application.Current.Resources`, and then loops over a small array of buttons. Each button gets `active` or a transparent background, and white or theme-coloured foreground, depending on whether it is the selected one. Along the way, `UpdateModeButtons` and `UpdateLangButtons` copy `Brushes.White` and `Brushes.Transparent` into locals named `white` and `transparent`. `UpdateListModeButtons` copies only `white` and already writes `Brushes.Transparent` inline. These locals are plain aliases for the shared system brushes, so they add nothing and make the three loops look inconsistent.

My plan is to delete those aliases and use `Brushes.White` and `Brushes.Transparent` directly in the ternaries. I'm leaving the other locals alone. `active` and `inactiveBorder` are new `SolidColorBrush` instances, and `textBrush` is a resource lookup, so keeping them hoisted means each loop still builds or looks each one up only once. A bigger option would be a shared helper, or one static cached teal brush for all three methods. That would change when the brush objects are created and touch more code than this tidy-up needs. The explicit `(Brush)` cast in `UpdateListModeButtons` stays, since the ternary still mixes a `SolidColorBrush` with a `Brush` from the resource dictionary.

The result should be exactly the same: the same brush objects end up assigned, because the aliases held those same references. Nothing outside these methods relies on the removed locals; they are method-scoped. The `BorderBrush` and `BorderThickness` handling in `UpdateLangButtons` is unaffected. A check could switch each mode, list ordering and language, then assert that the active button's background is the teal brush and its foreground is `Brushes.White`, while inactive buttons are `Brushes.Transparent` with the themed foreground. A quick visual check in both themes would also do.